The four-way movement direction is declared as a nested enum inside PF_Character. Any code that wants to talk about up, down, left or right has to reach into the fighter class to do it. We want a single shared direction type that the character, the AI and other systems can all use without depending on PF_Character, so movement code reads plainly.

Today PF_Character declares a nested Direction enum with UP, DOWN, LEFT and RIGHT. PF_AIRevamp spells out PF_Character.Direction wherever it picks a move: in the static DirectionTo helper, which compares x and then y coordinates of two PF_Cell objects, and in the dodge logic that calls MoveCommand with UP or DOWN when the neighbour cell is walkable and its row isn't threatened. I'm deleting the nested enum from PF_Character. PF_Character and the AI will instead import Muffin.DevTools and use the shared Direction type from there. I could have kept the nested enum as an alias or wrapper, but then there would be two Direction types to keep in sync, so I'm removing it outright.

In the AI this is a pure rename. DirectionTo keeps the same order of checks: right, then left, then up when the target's y is greater, otherwise down. The dodge path still tries north before south. The risk is elsewhere. The shared enum has to expose UP, DOWN, LEFT and RIGHT by those names. Every other reference to PF_Character.Direction across the project will break the build until it is updated, including the MoveCommand signature and probably input handling, so I still need to sweep for those. A test should pin down that DirectionTo returns the same four results for each neighbour case as before.